Bulk-saving InterestInReplyingNotice records fails whenever one of the text fields is null: ProcedureRequestUniqueIdentifier, SupplierPPI, SupplierCompanyCode or UserCode. A missing value should be stored as a database null, not break the whole batch, as already happens for other optional columns elsewhere. The record-building code for the other entities needs the same fix.

The loop that fills the reusable record for each InterestInReplyingNotice calls rec.SetString on fields 0, 1, 2 and 4 with whatever the item holds. When one of those strings is null, SetString throws. That aborts the streaming of rows, so one incomplete item ruins the entire save. Elsewhere the code already handles nullable values by branching to SetDBNull, as with CompanyCode and PortalId in other entities. I'll use that same pattern here: check each string against null and call SetDBNull on the same ordinal when it is null. I'll leave the DateTime, Int64 and Int32 setters alone because those are value types. The ordinals have to stay exactly as they are, since they must match the metadata column order.

This loop has a sibling that writes PersistOrder instead of Id/VersionNumber. It needs the identical change, and so do the similar loops for directory, terms-of-use, video tutorial, rejection log and access logging entities. In UserAccessLogging there is a comment saying certain columns are written without a null check, and it has to be updated. A test should build a notice with each string field null and confirm the record reports DBNull at that ordinal while the non-null fields keep their values.